The startup check that writes, reads back and deletes a test file in the charting application cache folder stores that file's path in a variable named `ss`. The name says nothing about what it holds. Rename it so the check reads clearly, with no change in behaviour.

The check logs that it will test `LocalFilesAndFolders.ChartingApplicationCache` and builds the path to "Test.txt" inside it. It writes "Test" there, reads the file back into `r`, throws if the content differs, deletes the file and logs "Test OK!". The path sits in a local called `ss`. It is used three times, for the write, the read and the delete, and a reader has to trace it back to learn what it is.

I am renaming it to `testFilePath` and touching nothing else. `r` could also get a better name, but I am keeping this change to the one variable so it stays a pure rename. The try/catch, the exception thrown on a mismatch and the log messages all stay as they are. The variable is local, so no other code depends on it. A test would only need to confirm that a writable cache folder still passes and leaves no "Test.txt" behind.